The material manager test fixture doesn't set up the working folder and per-user settings the way the product does. It writes an empty placeholder for the installation's revision callout block, and it writes only two per-user folder values by hand, after the manager already has its data. The fixture should reproduce what the host does before it shows the window, so tests exercise realistic conditions.

Today the fixture creates a Blocks folder and writes a zero-byte RevisionCallout.dwg, because the configuration dialog's OK needs the file to exist. An empty file only satisfies an existence check. Any path that opens or inserts the block would behave differently from a real installation. The test output directory probably has a sample copy under CommonDialogsSample/Blocks, so I'll copy that file from AppDomain.CurrentDomain.BaseDirectory instead. I still need to confirm the file is deployed to the output, or the copy will throw.

The other problem is the per-user folders. The fixture opens DataManager.GetRegistryKey for "Folders" after creating MaterialManagerLib and sets only ElectronicScheduleFilePath and ProductionOutputPath. The host calls dataManager.WriteHkcuRegistryValue() right after setting DrawingFileName and before LoadXMLConfig. That method covers the electronic schedule, production output, management system and default configuration folders. Copying the host's call, in the same spot, keeps the fixture in step if that method changes, which hand-written values would not. It also means configuration loading sees the values, which the late write never allowed. The tests should confirm that the configuration dialog's OK still succeeds with the real block. They should also confirm that features reading the management-system or default-configuration folders now find them set.